The main window's menus are built partly by hand inside the form's layout code. Some items are created and attached in the middle of that code, so the Windows Forms designer probably cannot open or save the form without dropping or disturbing them. Users also cannot change the active knowledge set from the main window. It should be possible to pick one of 订餐小秘书, Treebank or Pyramid from the menu bar and work with it. The designer should round-trip the form cleanly, and every existing menu item should stay in its current place and behave as it does now.

InitializeComponent does not follow the layout the designer writes. The top-level Knowledge menu reaches the menu bar through a separate menuStrip1.Items.Add call inside its own section, even though the AddRange for menuStrip1 lists only File and Parse. Corpus and SNPattern join the Knowledge dropdown through individual DropDownItems.Add calls. toolStripMenuItemSNPattern, toolStripMenuItemServices, toolStripMenuItemQALog and toolStripMenuItemSessionPool are not constructed at the top with the other components; they are newed in the middle of the method. The designer serializer expects all construction first, then one property block per component, with collections filled through AddRange. Hand-edited code like this tends to get rewritten or lost the next time someone saves the form, which is the problem I want to remove.

My plan is to rewrite the file into the canonical shape rather than move the manual Add calls around. Every component is constructed in the opening block. menuStrip1 gets a single AddRange of File, Parse, Knowledge, Services and the new knowledge-set selector. Knowledge gets a single AddRange of Hierarchy, SemanticNetwork, SemanticPatterns, PatternPriority, Corpus and SNPattern. That is the same order the scattered Add calls produce today, so the visible menu should not change. QALog and SessionPool each get their own commented section. I also move the TELRARA and FENSALIX property blocks up next to Segment so the sections follow construction order. Their properties and click handlers stay as they are.

The new selector is a ToolStripComboBox in DropDownList style, so users can only choose a listed set. It holds 订餐小秘书, Treebank and Pyramid, carries the tooltip 知识集, and raises SelectedIndexChanged. Its height is why I bump menuStrip1 from 24 to 25. The handler belongs in the code-behind and probably calls the LoadKnowledgeSet(name) overload that the load path now uses. I still need to check whether MainFrame_Load sets the combo's initial selection, because a programmatic change would fire the handler and could load the set a second time. I also need to check that the handler updates toolStripStatusLabelKnowledgeSet the same way the startup path does.

The code-behind currently attaches FormClosed through an anonymous delegate inside MainFrame_Load. That delegate unsubscribes a captured local from RemoteablePyramidCreatedEvent. The designer cannot represent that wiring. I am replacing it with a named MainFrame_RemoteablePyramidCreated handler and a MainFrame_FormClosed method hooked up in InitializeComponent. Unsubscribing with a freshly constructed delegate still works, because delegate equality compares target and method. The GetMentorEvent anonymous method becomes the static GetCorpusMentor for the same consistency. The status text it appends, " | 问答服务已启用", stays as it is.

There are edge cases to keep in mind. The remote pyramid can be created after the form has closed. The unsubscribe in FormClosed is what keeps BeginInvoke from running against a disposed form, so the designer line that wires it must be there. servicesRegistered still guards the GetMentorEvent subscription, so reopening the form does not stack mentors. The corpus changes that ship alongside this one are unrelated to the menu layout. They make unresolved words insert ontology nodes, map function-tagged labels like NP_SBJ to their category, and reduce a root with one child. Switching to Treebank will probably exercise those paths.

For verification, I want the form to open and save in the designer with no changes to InitializeComponent. The menu order should be File, Parse, Knowledge, Services, then the selector. The Knowledge and Services dropdown contents and order should match today's. Choosing each entry in the selector should load that set and rewrite the status label. After the form closes, raising RemoteablePyramidCreatedEvent should not touch it.